The shipped first level has nowhere for launched pigs to come down except land, so falling into water, which should lose the pigs, never happens in real play. We want a second water tile in the level, off the far corner, where a launch can splash down. The camera must also be able to pan and zoom over the larger area the level now covers, so the player can see the water.

The camera takes its bounds from the level's tiles, and the level graph test now expects the CameraRail `BoundPosition` to be -15..105 in X and -45..30 in Z, up from 0..105 and -30..30. That follows from the new water tile at (0, -5, -30): the tile area grows to x -15..75 and z -30..15 before the existing widening. My camera test expectations were worked out from the old bounds, so they would now fail even though the camera code is unchanged. I am keeping the camera logic as it is and bringing the expected values in line with the new bounds.

The drag test pushes the rail far into the corner and checks that it clamps, so its Z becomes -45 instead of -30. For the zoom test, I am widening the allowed ranges for zoom-in by the same amounts the bounds moved: X lower limit from 30 to 15 and Z lower limit from 0 to -15, with height still 70. Zoom-out still heads for the centre at MaxHeight, half the larger span. The spans are now 120 and 75, so the height is 60. The centre in Z moves to -7.5. X keeps the same offset from the bounds centre as before, which gives 75 instead of 82.5.